The Excel BIFF reader does not build as it stands. The record factory that turns each raw record into a typed object names the print-gridlines record class with a spelling that matches no class. PRINTGRIDLINES records should be read into their proper typed record again so the export and import code compiles.

The factory switch maps RecordTypes.PRINTGRIDLINES to a new PrintGridlinesRecord with a lowercase "l". The record classes are being consolidated, though, and the class that handles this record is now spelled PrintGridLinesRecord. It derives from BiffValue, holds a Bool defaulting to false, and has a constructor that takes a BiffRecord. So the factory call refers to a type that does not resolve. That constructor overload is exactly what the factory needs. The fix is to use the new spelling and keep the same brecord argument. I prefer that to adding an alias class, because an alias would leave two names for one record. Margin is also being renamed to MarginRecord in the same sweep.

The new record classes live in the DataImportWizards namespace, while this file sits in Devart.SytaTor.DataExport.Excel. I probably need a using directive here, as PageSetup gets one, and I still need to check that. The other factory cases may reference renamed classes too, and they need a look. A test should feed in a PRINTGRIDLINES record and assert that it comes back as a PrintGridLinesRecord with the right boolean value.